The File menu's Exit item in the main form's designer code is still named eToolStripMenuItem, and its click handler eToolStripMenuItem_Click. The name looks like a leftover from typing only the first letter of the item. It tells a reader nothing, and it makes the Exit item and its handler hard to find next to the descriptively named saveToolStripMenuItem, saveAllToolStripMenuItem and similar items. Please give the Exit item and its handler names that say what they are. The menu must look and behave exactly as it does now: same "E&xit" text and shortcut, same position after the separator, same save-before-close behaviour.

Right now the designer code declares a ToolStripMenuItem field named eToolStripMenuItem. It gets constructed along with the other menu items. It is added last to fileToolStripMenuItem's DropDownItems, after toolStripSeparator3. Its Text is "E&xit", and its Click is wired to eToolStripMenuItem_Click. That handler lives in the form's other partial file and saves all files before the form closes. Nothing is broken. The problem is the name: a single letter "e" where every neighbour spells out its purpose.

I plan a straight rename to exitToolStripMenuItem, with the handler renamed to exitToolStripMenuItem_Click. That follows the pattern the surrounding items already use. The name has to change consistently in the field declaration, the construction in InitializeComponent, the DropDownItems range, the Text assignment, and the event subscription. The handler method in the code-behind must be renamed in the same step, or the event subscription won't compile. The handler body stays untouched, including its SaveAllFiles call and comment. The Text stays "E&xit", so the Alt+X mnemonic is unchanged, and the item keeps its place in the File menu. I could have only retitled things through the designer's property grid. But the designer typically doesn't rename an existing event handler, so I'd rather do both names by hand and keep them matched.

The build will catch a mismatched handler name. Still, I should search the rest of the project for any other reference to eToolStripMenuItem, such as code that enables, disables or hides it, or a .resx entry keyed on the old name. Any of those probably need updating too. There's no behaviour to pin down with a new test beyond a manual check. The File menu should still show Exit last, after the separator, with the x mnemonic. Clicking it should still save all open files before closing.